The Seeder partial for the Infrastructure seeders carries a pile of using directives nothing in the file needs: DTO builders, revaluation and wallet-transaction DTOs, recovery-sales DTOs, event extensions and account enums. They add noise and build warnings and make the real dependencies hard to see. Trim them so the file declares only what it uses, with no change in behavior.

This seeder file imports namespaces from DtoBuilders, the SalesInvoiceWalletTransactions, Revaluations and RecoverySales send DTOs, Core.Extensions.Events and Core.Models.Enums.Accounts. The code left in the file probably no longer references any of them, likely because the logic that used them moved or was dropped. The same cleanup is under way across other seeders and repositories. In one sibling Seeder partial, a backfill flag constant goes away along with its imports. I remove only the directives that have no remaining reference. I keep Groups.V1 DTOs, Events, MediatR, Settings, the BonodAccount, ItemMovements and Outbox entities, the ItemMovements extensions and Resources. Those still look in use.

The risk is extension methods. Removing Core.Extensions.Events or a DtoBuilders namespace could silently drop an extension that a call site resolves through a using directive and not a type name. A clean compile is the real check. Although Seeder is partial, any directive here covers only this file, so the other partials keep their own. Some sibling files need aliases such as OutputModel or FilterModel once their imports shrink. I still need to look for ambiguity here as well. No behavior changes, so the existing seeding tests only need to keep passing.